When no serial port has been chosen yet and a Yaesu frequency preset is clicked, the frequency/mode write goes to a closed port and fails, which stops rig polling. Before a port is picked, a preset click should silently write nothing, and polling should keep running.

Today the frequency setter builds the five-byte BCD frame in setfreq and calls serialPort1.Write unconditionally. SetMode also writes the Yaesu mode frames, such as Yaesu.setmodeCW, without checking the port. If the user clicks a preset such as "7.024,00" before selecting a port, serialPort1 is closed. Write on a closed SerialPort throws, and that exception probably escapes the click path and leaves timer1 disabled, so polling stops. The comment I'm adding notes that WSer already writes only while the port is open. I'll follow that: guard each Write with serialPort1.IsOpen rather than wrapping calls in try/catch or opening a port on demand. That keeps both paths quiet and consistent.

In SetMode, one early return covers every case in the switch. The frequency path only needs its single Write guarded.

The test should open a fresh yaesu rig with no port, click "7.024,00", and assert that timer1 is still enabled.